Several test classes each raise a control's protected mouse handlers by hand. They look up OnMouseDown, OnMouseClick and the like through reflection and build their own MouseEventArgs, and each copy is written a little differently. The tests should share one way of simulating a mouse event on any control at a given point. That keeps them short and consistent, and leaves a single place to fix if the approach changes.

In the ImportMigrationTests test that opens the value translations dialog, a local lambda named Raise looks up a non-public method on System.Windows.Forms.Control by name. It invokes that method with a left-button MouseEventArgs at X and Y. ClickCell in the TestSupport module repeats the same reflection but looks the method up on DataGridView and takes a button argument. A ScriptWindowTests test inlines it a third time to focus a RichTextBox. All three do the same job, so I am moving it into TestSupport as a public helper that takes the target, the handler name, the coordinates and an optional button that defaults to Left.

Doing the lookup on Control instead of DataGridView covers every control, including the grid's EditingControl. That is why the local lambda already does it that way. ClickCell then loops over OnMouseDown and OnMouseUp through the helper and passes its Button along, so right-clicks still behave the same. This test calls the shared helper for both the grid click and the edit-box mouse-down. The existing assertion on the dialog title, " Value Translations for CountryCode (2 rows)", still pins the behaviour, and the ScriptWindowTests focus assertion should pass unchanged.